The routine that fits a window onto the screen checks the passed-in form's width and height against the usable desktop area. When the form is too big, it resizes the calling window instead of that form. A form passed in can therefore stay larger than the screen. The form that was measured should be the one that gets shrunk, never below its MinimumSize.

In this helper, the form's Location is nudged to a top of 3 when needed. Then form.Width is compared with num, and form.Height with i. If either is larger, the target is the usable area minus 6 px, raised to form.MinimumSize when it would fall below it. But the result goes to the bare Size property, which belongs to the containing window, not to form. The comment even calls this out. So the fit only takes effect when form happens to be this window. Otherwise the wrong window changes size, and the oversized form keeps its size.

The fix is to assign form.Size in both branches. The comment should then state the intent rather than warn about the mismatch. I'm not adding a separate path for the self case, because form.Size covers that too. The same copied helper sits in many other forms and needs the same edit. A test should pass in a form larger than the work area with a known MinimumSize. It should check that the form itself shrinks to the area minus 6, or to its minimum, and that the caller's size stays unchanged.